When a player buys potions during play beyond what they had in stock and then uses them, the game-over report leaves the server's gold out of step with the client's. The purchase must also be charged on the server, so both sides agree on the player's gold after the run.

The game over posts the potions used during the run. A potion bought in play, past the player's stock, costs gold on the client. The server probably reads the post as using only potions the player already owned, so it never charges that gold. After the run, DataManager.Instance.playerData.gold and the server-side GameSession.Player.gold then disagree. I think the fix is on the server, or in what the game-over payload carries: the potions used beyond the starting stock count as bought and are charged. That is better than pushing the client's gold total up to the server, which would let the client set its own balance. I still need to check the handler for the game-over post. I also need to check how the stock is counted, so that a player who uses fewer potions than they own is charged nothing.

For the test, I extend the existing play test, which already uses a skill during flight. The player pauses and quits, the game-over screen appears within 10 seconds, and then the client and server gold must be equal. This pins down that the client and server agree on the player's gold after the run.